The About box for the VelvoTec extension can only be opened through the toolbar Tools menu. When the tool window is not open, that handler builds the message box inline, so nothing else can bring up the same box. The message box code should be reusable from other places, so every caller shows the same licence status, website and support text.

Right now `OnAbout` asks `GetToolWindowControl()` for the tool window. If it gets one, it calls `toolWindow.ToolbarAbout()`. Otherwise an else block reads `LicenseChecker.IsLicenseValidCached()`, picks "Pro License" or "Free Version", and shows a `MessageBox` with the extension name, the licence line, the website and the support address. That code lives only inside the handler, so another command or the tool window would have to copy the string to show the same box. I'm moving the body into an `internal static` method. It stays static because it needs no instance state, and internal because only callers inside the assembly should use it.

The handler keeps its branching and its try/catch. Any exception in the new method, when reached through `OnAbout`, is still logged under "ToolbarToolsMenu.OnAbout". Other callers will need their own handling. The cached licence call stays as it is, so the licence file is still not read again. I still need to check whether `ToolbarAbout()` should call this method too. A test should check that the message text and title stay exactly the same when the tool window is closed.